The price of a compound order item, such as a half-and-half pizza, comes out too high. Modifiers the menu merely offers for the item are added to its price even when the customer picked none of them. In the test order the pizza is billed at 575 instead of 550, so the sale total is wrong. Only the components and the modifiers actually chosen should count.

For an IOrderCompoundItem the price is built from PrimaryComponent.Price, SecondaryComponent.Price and the sum of ResultSum over CommonModifiers. On top of that it adds the product prices of every entry in AvailableCommonGroupModifiers, AvailableCommonSimpleModifiers, AvailableComponentGroupModifiers and AvailableComponentSimpleModifiers. Those collections describe what the menu allows, not what was ordered, so every offered option gets billed. The existing comment even claims the 550 example assumes no available modifiers, which quietly admits that the total depends on menu contents.

My fix is to stop summing the Available* collections altogether rather than filter them somehow. The chosen common modifiers already carry their cost in ResultSum, so nothing is lost. The null handling for the components and CommonModifiers stays as it is, and I'll rewrite the comment to say that offered-only modifiers are not counted. A side effect is that the simple-modifier sums had no null guard on Product, and those disappear. The test should pin the pizza at 550 and the sale at 950, alongside Доставка 100 and Кофе 2×150.